When a quest graph stops, the kill-count node stays subscribed to character death events, so deaths after the stop still reach a dead graph. When the graph starts again, its count carries over from the last run instead of starting fresh. The node should detach when the graph stops and recount from zero each time it starts.

At graph start the node hooks into deaths in one of two ways. In record-list mode it walks questObject.characterRecords and, I infer, subscribes OnCharacterDeath on each CharacterRecord it finds. Otherwise it presumably hooks OnAnyCharacterDeath on CharacterManager.OnDeath. Records that are missing or already dead count toward currentCount. Nothing resets currentCount before that loop, so a restart adds on top of the old value. I'll zero it just before the loop.

For the stop side I'll override OnGraphStoped and undo each subscription. If questObject is null I return early, since start probably had nothing to hook. In non-list mode I unsubscribe from CharacterManager.OnDeath. In list mode I walk the records again and unsubscribe wherever the record resolves. Removing a handler that was never added is harmless for a plain C# event, so records that were already dead are fine. A test should stop the graph, kill a tracked character and check that nothing changes, then restart and check the count begins from zero.